Ending a logon session does not reliably stop its background work. A queue receive that completes after the session stops can end up touching a queue that Stop has already disposed, or can re-arm a receive on it. A maintenance check that runs around the time of Stop can still schedule a kick timer and warning after the session has ended. The polling timers also start before the session's queue listener is set up. After Stop, a session should do nothing further: no late receives, no new kick timer, and no stray timers.

Today the start path creates the session record, then creates _actionTimer and _idleTimer, then records the idle baseline. Only after that does it open _lormeNixQueue, hook OnLormeNixQueueReceiveCompleted and call BeginReceive, and then set the active flag before calling CheckMaintenanceMode. So the timers can fire while the rest of start-up is still running. If anything later in start-up throws, they are already running. The receive callback calls EndReceive on whatever queue raised the event, processes the message, and always calls BeginReceive again. CheckMaintenanceMode reads the security settings and creates or deletes _kickTimer with no synchronisation and no check of whether the session is still active.

The cause is a race with Stop. As I understand Stop, it disposes the queue under _lock and clears _lormeNixQueue, and it only acts while _isActive is set. That still needs a look, and I want the comment I add to match it. A receive that completes around the time of Stop runs on a pool thread. It then calls EndReceive on a disposed queue, or it re-arms a receive that nobody will ever end. Likewise, an action-timer tick that reaches CheckMaintenanceMode just after Stop can create a fresh _kickTimer and post a warning box for a session that is gone. Nothing disposes that timer. When it fires it raises Kicked for a dead session.

The fix is to make _lock the single point that decides "is this session still live". In the receive callback I take the lock around EndReceive and compare the sender against the current _lormeNixQueue field. If they differ, Stop has already run and I return. I do the same around the re-arm, and call BeginReceive only if the queue is still current. I keep message handling and the MessageEvent invocation outside the lock, so subscriber code never runs while holding it. I considered catching ObjectDisposedException instead. But that hides real errors, and it still leaves the re-arm race open. Comparing identity with the field is cheap and exact.

For CheckMaintenanceMode I wrap the whole body in _lock and return early when !_isActive. Both DeleteTimer and the creation of _kickTimer then happen in the same critical section as Stop's cleanup. A kick can no longer be scheduled after the session ends. The existing comment about setting the active flag before CheckMaintenanceMode still holds. Stop needs the flag set so that the kick timer's OnSessionEvent(Kicked) can end the session. The cost is that the settings and privilege lookups run under the lock. Those calls should not re-enter anything that takes _lock, and that is worth checking.

I also move the creation of _actionTimer and _idleTimer to after the queue setup. The session is then fully wired before any tick can run. It probably also means a failure while opening the queue no longer leaves live timers behind. The idle baseline is still taken before the timers exist, so the first idle poll still has a valid _prevInputTicks. It is worth checking whether the lock in use is reentrant. If CheckMaintenanceMode is ever reached from a path that already holds _lock, a C# lock on the same thread is fine.

Tests should pin down three things. First, after Stop, a completed receive neither throws nor calls BeginReceive. Second, CheckMaintenanceMode called after Stop leaves _kickTimer null and posts no warning. Third, while the session is active, a changed maintenance time still replaces the kick timer, and unscheduling maintenance still deletes it.